Three buttons on the add-in ribbon, Knowledge Base, Training Video and Online Support, do nothing when clicked. Their handlers exist and would log and open their targets, but clicking never reaches them. Each button should run its handler exactly once per click, so users can reach help, training and support from the ribbon again.

In this part of the Main ribbon class, btnKnowledgeBase_Click, btnTrainingVideo_Click and btnOnlineSupport_Click each have a normal body: log a Start entry inside a Try, launch, and log any failure. None of them has a Handles clause, so unless something else attaches them, nothing connects the buttons' Click events to them. That explains the dead buttons. Other handlers in the class, such as btnCheckUpdate_Click, are wired with Handles. So I will use the same form here rather than adding AddHandler calls in a constructor or load method. Keeping one wiring style makes it easier to audit which buttons are connected.

Handles only compiles if btnKnowledgeBase, btnTrainingVideo and btnOnlineSupport are declared WithEvents in the ribbon designer. That is probably true, but I still need to confirm it. I also need to check that the designer or some other code does not already attach these methods with AddHandler. If it does, Handles would make each click fire twice. Wiring for some other handlers in sibling files is also being moved around. The summary says btnTrainingVideo_Click repeats the launch of btnTrainingVidoes_Click on a second button, so that separate handler should stay tied only to its own button. A test should click each of the three buttons and check that exactly one Start log entry and one launch happen per click.